Printing a voucher through stp_PrintSanadNew wipes the whole tmpPrintSanad work table before filling it. Every earlier print's rows are lost, and when two users print different vouchers at the same time, one print can erase or mix in the other's lines. A print of one voucher should only replace and return that voucher's own rows, leaving other vouchers' rows in the table alone. This way concurrent prints of different vouchers produce correct, independent output.

Right now the procedure runs an unfiltered DELETE FROM tmpPrintSanad and then fills the table for @GSanadID. At the end it selects from tmpPrintSanad joined to tblSanad and TUA_User, ordered by id, with no filter on the voucher. So if another session inserts rows between our fill and our select, those rows come back in our result. And our own delete throws away whatever another session just wrote. The lines are chosen by @GSanadID alone. @SanadNo and @SanadDate are only copied into the output, so GSanadID is the natural key for splitting the work.

The fix goes in two places, and both are needed. The delete is narrowed to rows whose GSanadID equals @GSanadID, and the final select gets WHERE TPS.GSanadID = @GSanadID. Narrowing only the delete would still leak other vouchers' rows into the output. Filtering only the select would still let one print destroy another's rows mid-flight. I'm not switching to a temp table or a session column. That would mean reworking the cursor-driven insert logic and the table shape, and keying by voucher fits what the procedure already does.

This does not separate two prints of the same voucher at the same moment. Those still share rows. Rows left over from old prints of other vouchers now stay in the table until that voucher is printed again, so the table can grow. I should also probably check whether any other code reads tmpPrintSanad expecting it to hold a single voucher. The comment above the ALTER needs rewording to match. A test should print two different vouchers in turn and check two things: the first voucher's rows are still in the table, and each call returns only its own voucher's lines.